The letter-refresh routine in the online game mode fills the vowel and consonant slots by drawing random indices with hard-coded upper bounds of 8 and 20. These numbers have to match the sizes of the vowel and consonant arrays by hand. If either array is edited, letters are silently never chosen or the draw runs past the end of the array and fails. The refresh should always pick uniformly from whatever letters the two arrays currently hold. That way the letter sets can be tuned without breaking the board or leaving letters unreachable.

Yenile refreshes the board. For six vowel slots (harf1, harf12, harf9, harf5, harf8, harf6) it writes a random index into oyunonline.random1 and shows sesliharfler at that index in the slot's guiText. It then plays the matching h-object's animation. Ten consonant slots (harf2, harf3, harf4, harf10, harf11, harf7, harf13 through harf16) follow the same pattern with oyunonline.random2 and sessizharfler. Every draw uses Random.Range with integer arguments, 0 to 8 for vowels and 0 to 20 for consonants. With ints, Unity's Random.Range excludes the upper bound, so today the indices run 0–7 and 0–19.

The cause is that these bounds are magic numbers tied to the array sizes only by coincidence or memory. If sesliharfler holds fewer than eight entries, or sessizharfler fewer than twenty, an IndexOutOfRangeException can fire partway through the refresh. Some slots would then be updated and animated while others keep stale letters. If the arrays hold more entries, the extra letters never appear. I should check the declared sizes of both arrays in the project. Whether or not they match today, coupling the bound to the data is the fix.

I'll replace each upper bound with the Length of the array being indexed: sesliharfler.Length for vowel draws, sessizharfler.Length for consonant draws. Because the int overload excludes the maximum, Length is exactly right and needs no minus one. Adding a minus one would drop the last letter, so I need to get that detail right. I considered a named constant per array. It would still drift from the data, whereas Length cannot. I also considered pulling the sixteen repeated blocks into a loop over slot names. That is a wider refactor that could change the order of Find and animation calls, and I don't want to mix it into a bounds fix. The method's doc comment says a letter can appear more than once, so drawing independently with replacement stays as is.

On edge cases, an empty array would make Random.Range(0, 0) return 0, and indexing would then throw. That is no worse than today, and an empty letter set is a configuration error anyway. Yenile is static and refers to random1 and random2 without a qualifier in the indexing, so those are static fields on the same class. Reading the arrays' Length from the static context is fine as long as the arrays are static too, which the existing unqualified indexing already implies.

The same hard-coded ranges probably appear elsewhere, for instance in the offline game script or in other setup code that fills letters. I need to search the project for Random.Range(0, 8) and Random.Range(0, 20) and apply the same treatment wherever they index these arrays. Any code that assumes a fixed letter count, such as scoring or validation tables, still needs a look.

A test should pin down that, over many calls to Yenile, every displayed vowel is a member of sesliharfler and every consonant a member of sessizharfler. It should also check that each array entry, including the last, eventually appears. Shrinking or growing either array in a test fixture should cause no exception and no unreachable letters. Checking that random1 stays below sesliharfler.Length and random2 below sessizharfler.Length after each call is a cheap direct assertion.